RestUtils.SendRequest keeps its own HttpClient and builds requests by hand. Every other REST call goes through the shared request path. Because of that, SendRequest does not get the same network implementation, the same headers or the same error handling, and it cannot be pointed at a different network backend. The same call should follow the same path whichever helper issues it. SendRequest should go through the common request path and keep its current signature, token handling, query escaping and ProcessedJson support. A non-2xx reply should still come back as a failed result rather than an exception.

Today SendRequest appends the query entries to the url, escaping each key and value. It then builds an HttpRequestMessage with the HTTP method named by methodType and sets a Bearer Authorization header when a jwt is present. The payload is serialized with JsonSerializerHelperVelletraCommTypes, or taken as a string when marshalType is ProcessedJson, and sent through a private static HttpClient that has redirects turned off. A non-2xx status becomes an ErrorInfo built from the body and the status code. A success is deserialized into T. RestClient is also moving off its own HttpClient onto RestQueryCommon over an INetworkRequestImplementation. Left alone, this helper would be the last place that talks to HttpClient directly.

My plan is to keep one static FrameworkNetworkRequestImplementation and route each call through RestQueryCommon. RestQueryCommon wants an endpoint and a path rather than a full url, so I parse the url with Uri. The authority part becomes a RestApiEndpoint with AuthorizationToken set to the jwt, and PathAndQuery becomes the path, which keeps the escaped query I already appended. A normal payload can pass straight through as an object so RestQueryCommon serializes it. ProcessedJson text must not be serialized a second time. For that case I write its UTF-8 bytes into a TypedMemoryStream whose ContentType is "application/json" and rewind it, which relies on Raw now honouring a TypedMemoryStream's ContentType instead of forcing octet-stream. I don't want a special case for strings inside RestQueryCommon, because that would change behaviour for every other caller.

For the dispatch, GET goes to DoJsonGet, PATCH to DoJsonPatch and DELETE to DoJsonDelete. DoJsonDelete returns no body, so I wrap it in a small helper that returns null. Anything else, POST included, goes to DoJsonPost. Every call asks for a string back, so I can keep deserializing through JsonSerializerHelperVelletraCommTypes as before. An empty or null reply, such as a DELETE's, gives default instead of an attempt to deserialize nothing. RestQueryCommon reports server errors by throwing ErrorInfo. I catch that and return it, relying on the existing conversion from ErrorInfo to ServerResult<T> that the old code already used, so callers still see a failed result and never an ErrorInfo exception.

There are edge cases to check. Methods other than GET, PATCH and DELETE, such as PUT, now silently become POST. I need to look at which HTTPMethodType values callers actually use. A url with a non-default port keeps it, because GetLeftPart(UriPartial.Authority) includes the port. Redirect handling now depends on FrameworkNetworkRequestImplementation instead of the explicit AllowAutoRedirect = false, which probably still needs a look. An empty jwt is handed to the endpoint as is, so I should check that RestQueryCommon skips the header in that case the way the old code did.

Tests should cover these points. A ProcessedJson string must arrive unchanged with content type application/json, and an object payload must arrive serialized. Query entries must stay escaped in the request path. A 4xx or 5xx reply must give success false with the server's text and code. A DELETE must give success true with default data. GET and PATCH must reach the matching RestQueryCommon calls.